Stopping the countdown clock does not actually stop it. The clock keeps ticking after it should have ended, unless the exit flag happens to end its loop. Stopping it should halt the running clock reliably, so the timer cannot keep running or fire late.

BeginClock starts coBeginClock by passing the enumerator to StartCoroutine. The stop path calls StopCoroutine with the string "coBeginClock", and Unity's name-based stop only affects coroutines started by name. So today it does nothing. The existing comment admits this and notes that the win path leans on isReadyToExit to break the loop. Any other path that stops the clock leaves it running. I could start the coroutine by name so the string stop works, but that ties behaviour to a method-name string. I'd rather keep the Coroutine handle that StartCoroutine returns and stop that.

I'll store the handle in a new field when CountDownBegan flips to true. In the stop path I'll stop it only if it is non-null and then clear it, which guards against stopping twice. The CountDownBegan checks still prevent a second start. A test should start the clock, stop it, and assert that the countdown no longer advances while isReadyToExit is false.